The game tests spell out the four mode preference keys (Tutorial, UmissUloose, UnderMin, LivesRemain) twice, once in each of two tests. If a mode is added or renamed, one copy can be missed and the tests quietly stop checking it. Keep the list in one place in the test class.

Two tests loop over the same literal array of mode names. One test checks that each mode's PlayerPrefs value is "NotSelected" once the Mode screen opens. The other, ModeButtonSelectsOnlyThatModeAndStartsPlay, checks that pressing one mode button marks only that mode as "Selected". The copies match today, but nothing ties them together. If they drift apart, a test can pass while skipping a mode, with no error.

I'll add a static readonly string array, Modes, on GameTests and have both loops iterate it. A static readonly field is enough. A theory data source doesn't fit, because each test walks every mode inside a single run rather than running once per mode. The InlineData pairs of button and mode stay as they are, since they map button names to modes and aren't just a copy of the list. The assertions themselves don't change, so both tests should pass exactly as before. The only goal is that the key list lives in one place.